Parsing a sampling range from text accepts values that name no real range. A numeric string outside the enum parses as valid, and a failed parse can still report success. Only defined EDataSamplingRange values or their aliases should be accepted, including names carrying an "Enum" marker.

Right now the parser first calls Enum.TryParse with ignore-case and returns true whenever it succeeds. TryParse also accepts any integer string, so an undefined number comes back as a "valid" EDataSamplingRange. After the switch on the lower-cased string, success is decided by samplingRange != SamplingNone. That test assumed an unset value equals SamplingNone. EDataSamplingRange now starts at SamplingNone = 1, so the default 0 left by a failed parse is no longer SamplingNone. Unmatched input would then wrongly return true.

I'll guard both exits with Enum.IsDefined. Comparing against a particular member would still let undefined numbers through. Aliases such as Hours or Ticking share values with the Sampling names, so IsDefined accepts them. Before TryParse I strip "Enum" from the input. That Replace is case-sensitive, unlike the ignore-case parse.

One behaviour shifts: a switch branch that sets SamplingNone now returns true instead of falling through to the digit check. I still need to check whether any branch does that. The generic IsDefined overload also needs a recent .NET target.

Tests should cover:
- an out-of-range number such as "0" going on to the digit check;
- aliases parsing;
- an "Enum"-marked name;
- gibberish not returning true.